The bootup scene hard-codes the scene names "Battle" and "HomeTop" as string literals when it routes the player after startup. If a scene is renamed, these silent strings drift out of sync and the game fails at runtime. They should come from the shared scene-name definitions. The preload callback also uses misleading names, obj and chickPrefab, for what is simply the loaded prefab and its throwaway instance. Routing and preload behaviour should stay exactly the same; only clarity and maintainability should improve.

After bootup, the code sends the player to the battle scene when ZalvanoPlayerData.instance.isClearPrologue is false. Otherwise it resets any leftover realm selection (SelectRealmIdx or SelectGodRealmIdx not equal to -1) and goes to the home scene. Both calls pass raw strings to SceneManager.instance.ChangeScene. I want those to reference SceneManager.SCENE_NAME_BATTLE and SceneManager.SCENE_NAME_HOME_TOP. Since nothing else in the project is being edited, I need to confirm those constants already exist and hold exactly "Battle" and "HomeTop". If either value differs, this becomes a behaviour change rather than a cleanup.

I'm referencing SceneManager's constants rather than adding local constants in this class. A local copy would just move the duplication, and the point is a single source of truth that every caller of ChangeScene can share. Other places in the project probably still pass literals too. Those are worth a look, but they aren't needed for this change.

In the preload coroutine, the callback parameter obj becomes prefab and chickPrefab becomes preloaded. The "chick" name is unclear and doesn't fit a generic preload loop. The logic stays the same: skip a null load, otherwise instantiate, log, and destroy immediately. The log text "StartPreloadResource: " is kept. A test, or a manual boot check, should confirm two things. A fresh profile should land in the battle scene. A profile that has cleared the prologue, with a realm still selected, should land in HomeTop with both selection indices set back to -1.